Sound effects are triggered everywhere by passing raw numbers to EffectsMaster.Instance.PlayClip, such as 0 for button clicks and 3 for explosions. Nobody can tell which sound a number means, and reordering the clip list silently breaks calls. The calls should be readable and less fragile.

In PlayerValues, GameOver calls PlayClip(3) for the explosion. The magic-book and close-GUI key handlers call PlayClip(0) for the button click. The same bare indices appear in the gun, magic, weapon switching, doors, pickups, lighting, enemies and bullets. The music call right next to them already uses (int)GameArea.Death, so the project already uses an enum cast to an index for music. I'll do the same for effects: a SoundEffectType enum whose values match the current clip order (Button, Door, EnemyShoot, Explosion, Lights, MagicFire, Pickup, PlayerShoot, SwitchWeapon). That keeps PlayClip's int signature unchanged. Changing the signature would be cleaner, but the cast matches the music code and keeps the change small.

The main risk is numbering. Each enum value must equal the index it replaces, or the wrong sound plays. So I'll give the values explicitly, or check their order against the clip array assigned to EffectsMaster in the scene. The DredgerRoomLighting music calls still use literals too, so I'll convert those to GameArea values in the same pass. A useful test plays each enum value and checks that the expected clip name comes back.